When the hotfix install reports an error, or the user closes the wizard while the install is still running, the window freezes. It stays unresponsive for the full wait and then asks whether to close anyway, even when the install finished in the meantime. The wizard should stay responsive while it waits and close on its own as soon as the background install completes. A second close attempt during the wait should not start another one. Progress scaling should also begin from a sensible default, not zero.

Today HotfixForm_FormClosing waits for `_worker` by calling Thread.Sleep(1000) up to 30 times on the UI thread. The worker's progress events and its completion handler are delivered on that same thread, so none of them run while it sleeps. `_worker.IsBusy` probably never clears inside the loop, which means every close waits the whole time and then shows the Yes/No prompt. The error path makes this worse. The progress handler calls Close() directly when it sees an ErrorMessage flag, so FormClosing starts its blocking wait from inside a progress event, before that event has returned.

I will keep the overall limit but poll in shorter steps: 300 iterations of 100 ms, each calling Application.DoEvents() so queued worker events and completion are handled during the wait. Pumping messages allows re-entrance, so I disable the form for the length of the wait to block a second close. The completion handler normally calls CloseForm(), but if that runs during the pump it would start a nested close. I will set a flag while waiting and skip CloseForm() when it is set, because the outer close carries on once the handler returns. On the error path I will post Close through BeginInvoke rather than call it directly, so the progress event returns first. Separately, `_scale` will start at 1 instead of 0; probably a zero factor flattens progress until something sets it.

Tests should check three things. An error event leads to exactly one close without the 30-second wait. A close requested mid-install finishes promptly once the worker completes, with no prompt. The prompt appears only when the worker is still busy after the full wait. I also need to confirm that Enabled is always restored, including when the user answers No and the close is cancelled.